The XML doc comment on `DesignAllFamilies` in `SteelDesignService` has an overlong line where the Phase ELS sentence was appended to the Phase ELU text. Rewrap it so it matches the width of the surrounding comment lines and stays readable in the editor.

The summary for `DesignAllFamilies` is wrapped at a consistent width up to the sentence ending "borne la recherche." Right after it, "Phase ELS : à partir de ce candidat, on passe au suivant tant que la flèche," sits on that same line, which makes it much longer than its neighbours. The next line finishes the ELS description, including the `<paramref name="maxSlsIterations"/>` reference. This looks like text that was added without being rewrapped. I'll reflow only those two lines into three at the same width as the rest. The wording, accents and the `paramref` stay exactly as they are, so the generated documentation does not change.

This is purely cosmetic. Nothing else needs touching, and no test applies beyond the project still building cleanly, including XML doc generation if it is enabled. The CSV parsing clean-up in the material catalogue is a separate tidy-up and does not interact with this comment.